The CNodeFactory static constructor fails whenever any loaded assembly contains a type that cannot be loaded, so no nodes get registered. Scanning should tolerate partially loadable assemblies and still pick up every type that did load.

Right now the static constructor of CNodeFactory loops over every assembly in the current AppDomain and calls GetTypes on each. If one type in any assembly fails to load, GetTypes throws ReflectionTypeLoadException, and the existing comment says this aborts the static constructor. A single bad or unrelated assembly therefore breaks node lookup completely, and because a static constructor failed, later use of the class probably fails too. I'll catch ReflectionTypeLoadException around the call and fall back to e.Types. That array holds the types that did load and has null in the slots for the ones that failed.

Because of those nulls, the loop needs a null check before the IsSubclassOf test against CNode and the other category checks. Skipping a null entry is enough. I'm not catching Exception broadly, since that would hide real faults. CEntityFactory, CSlotFactory and CSerializedEntityTyped use the same GetTypes scan, so they get the same fix. A test should load an assembly with an unresolvable dependency and confirm that nodes from healthy assemblies still register.